The float radix sort misorders some values. For example, 100f and 100.25f can come out in the wrong order, and the overload that sorts keys along with values carries their values into the wrong slots too. Both overloads should return fully ordered floats, with each value staying paired with its key, because callers depend on the sort being correct.

Both overloads read each float's raw bits as an int through pInt. They make two passes, indexCount = 2, taking digits at shifts 0 and 16, but the mask is maxValue = 32767 over a count table of 32768 entries. Each digit therefore holds only 15 bits. The pass at shift 0 covers bits 0–14 and the pass at shift 16 covers bits 16–30, so bit 15 is never looked at. For 100f the spacing between adjacent floats is 2^-17, so adding 0.25 sets exactly bit 15. That is why 100f and 100.25f tie and keep their input order.

I'll widen the digit to 16 bits: arraySize becomes 65536 and maxValue becomes 65535, in both overloads. Then two passes at shifts 0 and 16 cover all 32 bits. I could instead add a third pass with narrower digits, but that changes the pass structure and leaves the shifts tied to digit width. Widening is the smaller change, and it costs only a bigger count table. The comments describing 15-bit buckets need to change as well. The high digit now also takes in bit 31, the sign bit, so ordering of negative floats still needs a look. The tests should use pairs that differ only in bit 15, such as 100f and 100.25f, in both overloads, and check that the values follow their keys.